GameController's singleton goes by three names: `instance` plus the aliases `gg` and `ge`. Scripts mix them, so the same object is spelled differently everywhere and is hard to search for. Every caller should use the one `instance` name, and the aliases should go away.

Today GameController declares a static `instance` field and two read-only properties, `gg` and `ge`, that both just return it. ShowRecord reaches it through `gg` in CheckShowHistory. It reads `isShowRecord` and looks up `model.MapInfo` for the map whose ID is `model.Level - 1`. SuggestController also uses `gg`, and CheckEvenForBottle uses `ge`. Behaviour is the same either way. The problem is only that one object has three names. I want to drop the aliases instead of keeping them as deprecated forwards, so nobody can drift back to them.

In ShowRecord I switch every `gg` access to `instance`. That includes the comment about waiting one frame, because the zero-second wait still only exists so that `instance` is set before its flags are read. Removing the properties means every other `gg`/`ge` caller has to move too, or the build breaks. Related callers are also moving to `InitializeGame.Instance` and `AddForceForObject.instance`, and I still need to check each of those names against its declaration. No logic changes, so the check is mainly that the project compiles and the replay still picks map `Level - 1`.